The test helpers are duplicated across suites. The timed-tap loop from the race helper is copied into the race tests, and the main-camera setup (tagged object with a Camera) is pasted into several scene builders. Tests should share one helper for each, so they stay consistent and are simpler to write.

Right now `Host.Race` does two things. It records `Time.time`, steps `UnityPlayer` until each tap offset has passed and clicks at (200, 200), and then it waits for "DragRacingLevelComplete". `RaceTests.RaceToTheLine` repeats that tap loop word for word but ends differently, stepping until `lvlcomplete.winneris` changes. The highway and service tests each build the same camera: `Scenes.Obj("camera")`, tag "MainCamera", add a `Camera`. I'll split the tap loop out into its own public `Tap` and have `Race` call it. That's better than adding a "wait until" parameter to `Race`, because the two callers stop on unrelated conditions. I'll also add a `MainCamera` helper and replace the three inline copies.

Behaviour must stay the same: the same click coordinates and the same timing measured from the call. That includes the case where two offsets are equal and the inner loop doesn't step between clicks. The existing race, highway and service tests should keep passing unchanged, which is what confirms the refactor.